A camera's associations endpoint (GET /api/Cameras/{id}/Associations) does not report a link to a monitored door properly. When a camera is associated only with a monitored door, with no door and no elevator on that association, the listing cannot name the device, because the monitored door is never loaded with the camera. Operators who pick the camera want to see every linked device by name, monitored doors included, next to ordinary doors and elevators. The fix needs an integration test that links a camera both to a door and to a monitored door and checks that both names come back.

The controller action that loads a camera for its associations uses AllCameras. It includes Associations twice, with ThenInclude on Door and then on Elevator. It then applies FilterSoftDeleted and FilterActorByPermission with Permissions.View_Cameras before matching the id. A CameraAssociation can also point at a MonitoredDoor. That navigation is never included, so when the association is built into a result, the MonitoredDoor is null and the device name cannot be resolved. Nothing else on that association identifies the device.

The simplest fix keeps the pattern already in use. I'll add a third Include of Associations with ThenInclude(e => e.MonitoredDoor) and update the comment above it to say three times. A lazy load or a separate query would not fit a query that is already written around eager includes. The mapping from an association to its deviceName probably already handles MonitoredDoor, but I still need to check that it reads the monitored door's name when Door and Elevator are both null. I also need to check whether it needs anything deeper, such as the parent panel.

Nothing in the integrator flow creates a monitored door, so the test builds one directly through ITenantDatabaseLocator.LocateDatabase(Guid.Empty). It loads the front door with its ParentPanel, Partition and Customer. From that it builds an IOPanel on the same site using the "POE-IO-64" model from IPanelModelManager. It adds one IOInputConfiguration with InputUsage Disable and saves, so the input gets an id. Then it adds a CameraAssociation for the lobby camera that has only a MonitoredDoor named "Dock door". A second save follows, because InputId has to be set from the saved input.

The test then calls the Associations endpoint and asserts success, showing the response body on failure. It asserts that the deviceName values, sorted, are exactly "Dock door" and "Front door". Together those checks show that the door link still works and that the link to the monitored door alone now appears with its name.